Battles cannot be loaded right now. The arena battles ("arena_battle_1" to "arena_battle_6") and the Book 1 mission battle "b1_mission_1_2" have no content behind them, so loading one gives no field, no stacks and nothing to fight. Each of these scenes should come up ready to play. That means a tiled field, places for the user's army from the save, the enemy's stacks, the battle buttons and help icons, and the arena script where it applies. With that in place, the battle loop can run end to end and be tested.

Right now the scene registration does nothing. Register() has an empty body under a one-line comment, so none of the battle scene names lead anywhere. Meanwhile BattleScene.Run is being filled in. Its SetUp looks for CreatureStackBuilderBase objects in the scene, instantiates stackPrototype at the position of each builder whose Configure succeeds and hands the stack to the user or CPU player. It also expects a field of tiles, a flyout prototype, popups and help icon buttons. Without a scene that holds these, the loop has nothing to work on. WaitingForPlayerActionState, which now finds reach and targets on the field, has no tiles either.

I'll register six arena scenes in a loop, capturing a copy of the index for each closure. I'll also register one mission scene. Each scene shares a Battle helper that builds the BattleScene object and its field. The field is 11 columns by 7 rows, with its tile size, thickness, flyout and indicator spacing set. I'll mark it pregenerated and make the tiles up front through GenerateTilesForEditor, writing tileX and tileY onto each FieldTile. This is better than leaving tile creation to run time because the scene then looks like a saved one, with tiles already present, and stacks can be placed by index straight away. The prototypes (tile, stack, flyout, unit info and info popups) go through Host.Prefab so they stay templates rather than live objects. On the stack prototype, the order indicator is hidden, the help visual is at zero opacity and the help button is off. The help icons follow the index order that BattleScene documents: ability, wait, defense, rage, mana, rage button. Each icon starts disabled and invisible. Build.Fill then takes care of the remaining references.

Slot placement needs care. Edge maps slot 0 to row 3, odd slots to rows 4, 5, 6 and even slots to rows 2, 1, 0. The column is row / 2, plus 9 or 10 on the right side depending on whether the row is even. This probably matches the field's skewed rows, so both edges stay straight. The arena puts a CreatureStackPlayerSlot and a CreatureStackArenaEnemySlot on each side, and scene n gets n - 1 rocks in the middle columns. The arena script object is added last.

The mission returns to "worldmap" and carries a reward of 100 gold. It keeps only player slots on the left. The enemy side is two pre-built stacks: 6 Scouts at (10, 3) and 4 Footmen at (9, 1). There is also a rock and a loot chest whose effect list is empty. Each enemy stack is copied from stackPrototype, and its creature is loaded from "Book 1/Creatures/" and made a child of the stack. If the creature prefab is missing, that stack is skipped quietly rather than raising an error, so the scene still loads with whatever enemies exist. Stacks built this way have no player, so SetUp's second pass over CreatureStack objects probably assigns them to the CPU. I still need to check that this pass ignores the prototype itself.

Other parts must agree with this. BattleScene needs the new stackPrototype, flyOutPrototype and rewardGold fields. Save.Current.Player.CreateBattlePlayer has to supply the user side. The arena and world map scenes the battle returns to must exist wherever a battle ends.

A test should load "b1_mission_1_2" with 12 Peasants in the save and Scout and Footman prefabs registered. After a couple of frames it should check several things:
- No host errors were raised.
- The user has exactly one living stack, of count 12.
- The CPU has two.
- The peasants' tile points back at their stack, and the creature is parented under that stack.
- The count text reads "12".
- The user player is the Book 1 BattlePlayer.